The Leiden temperature entry in the conversion list uses the same ratio as Rømer, so Leiden results come out wrong. A Leiden degree is the same size as a Celsius degree, and Leiden conversions should reflect that like the other historical scales do.

The temperature table builds a list of ConversionItem entries and registers it with SetConversions. Réaumur uses 0.8, Rømer 0.525 and Newton 0.33. These look like the number of each scale's degrees per Celsius degree. Leiden also carries 0.525, which is probably a copy of the Rømer line and not a real Leiden value. The Leiden scale's degree is the same size as the kelvin, so its ratio should be 1. Because of this, every Leiden result is currently scaled by Rømer's factor.

The fix is to correct the value in place, keeping the resource name and unit. That way the entry is still added before SetConversions, as the comment there requires. I am not moving or re-adding it, since a later entry would need another SetConversions. Leiden has its own zero point, so any offset still needs a look wherever offsets are handled; this entry changes only the ratio. A test should check that a one-degree Celsius interval maps to one Leiden degree, and that Rømer, Réaumur and Newton keep their current factors.